On the service-order selection screen, the search breaks in two situations. An order that arrives without a reference date makes any search fail, because the filter reads that date unconditionally. Typing a search while a pull to refresh is reloading the list also fails, because there may be no full list to filter yet. On top of that, the refresh indicator turns off before the reload has finished. The search should skip the date for undated orders and match them on their other fields. Typing during a reload should be harmless. The refresh indicator should stay on until the list is back.

The filter in the selection view model matches the text against description, contract, code, supplier and the "dd MMMM" form of `DataReferencia.Value`. For an order whose date is null that throws. It also calls `.Where` on `TodasOrdensServico`, which is probably null while a reload is under way. `ReloadCommand` sets `IsRefreshing` to true, starts `PreenchePagina`, which is async void and not awaited, and then sets the flag back to false straight away, so the indicator drops long before the list arrives.

In the view model, the date comparison needs a `HasValue` guard so an undated order can still match on its other fields. The filter should use a null-conditional on `TodasOrdensServico`, so there is simply nothing to filter until the load completes. The reset of `IsRefreshing` belongs in the `finally` of the load, next to `Carregamento?.Finaliza()`. The Bluetooth branch is synchronous, so it can clear the flag itself. I prefer this to trying to await an async void method from the command.

In the integration test, I replace the first order in the hub's data with one that has no date field: code 101, description "Corte". Searching "Baldeio" should return only order 102, which shows that the undated order is evaluated without throwing. Then I run the reload command and type "e" while it is in flight. I wait until `TodasOrdensServico` is loaded again and no progress dialog is showing, then clear the filter. Finally, orders 101 and 102 must both still be listed, so the existing download steps can proceed. The test needs the `System.Text.Json.Nodes` import to build the replacement order.